In the memory-panel level, clicking a panel that was already matched (renamed "off") still reaches the panel-pick loop and plays a click sound. Resuming from pause unconditionally re-enables picking, even if a pair is still face up. The delayed reparent also fails when "here" is gone. Matched panels should stay inert, resume should keep any existing block, and the reparent should not break.

Currently the pick branch only checks that the hit object's name is non-null and that stopclick is false. Matched panels are renamed "off", so they probably match no entry in the loop up to skokoicheek, yet the branch still runs and a click is heard. I'll skip "off" explicitly in that condition rather than rely on the loop failing to match. On resume, stopclick is forced to false, which drops the lock that protects a face-up pair. I'll restore it from neoni, whose name is unclear but which probably holds whether picks were blocked before the pause. In the change coroutine, the two-second wait lets "here" be destroyed, so I'll guard the reparenting with a null check. The backs are still disabled either way.

level2 has the same three spots and needs the same edits. The tests should pin down that clicking "off" plays no "sound click", both in the numbers level and after a matched pair in the pictures level.